The Boards section does not work. The board properties (API ID, source, type, status, description, asset count) have no readable value, and any value that is set is thrown away. Deleting a board or removing an asset from it does nothing. Users need the section to list the catalogue's boards with their real details. Copy, delete and remove-asset must actually change the catalogue.

Today the Board wrapper's APIID, Source, Type, Status, Description and AssetCount properties have only setters. Those setters have empty bodies, so a value is discarded and the grid has nothing to read. The same is true of Delete and RemoveAsset, which are empty. The board grid's filter needs Type, Name, Description and APIID, and its copy command needs the asset count. The new test builds boards with Type and AssetCount and expects "Harbours;3" on the pasteboard. So each property has to read from and write to the backing _this object, the same way the neighbouring members probably already do.

For Delete I only take the board out of App.CUR.Boards. The board's assets stay in the catalogue, so nothing cascades, and the grid refreshes from the collection. RemoveAsset has to cope with a null AssetMasterIDs list and with an ID that is not in the list. In both cases it returns early, so there is no count change and no notification. Otherwise it sets AssetCount to the list's new length and calls NotifyItemChanged on the Boards collection so the row redraws. BoardGrid's ExecDelete iterates a copied list, so deleting during the loop is fine. The test should pin down the listing of two boards, copying one selected row as "Name;count", and the context-menu Delete leaving only "Winter" in the catalogue.